Several database routines open SQL Server or MySQL connections and never release them when something goes wrong. The routine that loads company records creates both connections inside its try block, and the catch only returns null. The routine that saves a user does the same and returns an error string. The routines that run a parameterized command by @codigo close the connection only if ExecuteNonQuery succeeds. Under repeated failures, connections pile up and the pool runs out. Every one of these paths should release its connections whether it succeeds or fails.

In the routine that reads from empresas, cn (SqlConnection) and cn2 (MySqlConnection) are declared and built inside the try. When the try throws, the catch records er.Message and returns null, and nothing disposes either connection. I can't put a finally here yet, because the variables are scoped to the try. So I will declare both as null before the try, assign them inside it, and dispose them in a finally. The finally uses null-conditional calls, because the throw can come before cn or cn2 is assigned.

The user-save routine returns "ERRO: Não foi possível SALVAR usuário!" from its catch and has no cleanup either. I will add a finally that disposes cn and cn2. For that to compile, both must already be declared outside that try. Unlike the first routine, this finally calls Dispose directly, so I still need to check where they are assigned. If anything before the assignment can throw, the null-conditional form is the right one there too. Each routine gets its own finally rather than one shared helper, which keeps the change local and matches how each one is already laid out.

In the two short paths that bind @codigo and return true, the connection opens, the command runs, and Close is reached only on success. I will put ExecuteNonQuery in a try and Close in a finally, in both the MySQL branch and the SQL Server branch. Open stays outside that try, so a failed Open is not followed by a Close. Tests should force a failure in each routine, such as a bad connection string or a failing statement, then confirm each connection ends up closed and the return values are unchanged: null, the error string, or an exception instead of true.